The JaldaTec interface in Rhino always follows the Windows display language. A user who wants Vietnamese, English or Japanese regardless of the OS setting has no way to choose one. I want a `RILanguage` command that takes vi/en/ja, remembers the choice across sessions, and switches the interface text right away.

Today `HostText.ReadLanguage` derives the language only from `CultureInfo.CurrentUICulture.LCID` via `CommandCatalog.FromLcid`, so nothing the user does in Rhino can override it. I'll add a nullable `Language` to `PanelPrefs`, where null keeps the Windows-based fallback. `ReadLanguage` then prefers it through `CommandCatalog.Parse`. Storing it in the existing panel prefs, saved via `MarketSession.PrefsStore`, reuses persistence we already have instead of inventing a separate settings file. The new `RILanguageCommand` asks for a code defaulting to the current one. It normalises the input by parsing it and lowercasing the enum name, saves it, and calls `HostText.Invalidate()` so the cached language is re-read. Then it confirms in the newly chosen language.

The command must also be registered everywhere `LoadPlugIn` receives the command list: this console host and the plug-in tests. A test should run `_RILanguage ja` and check that both `HostText.Code` and a known translation ("Xong" → "完了") switch. It should then switch to en and check the English confirmation text. Finally, it must restore the previous preference, save it and invalidate, so other tests aren't affected.